The analytics calls in the uninstall view model wrap plain literals such as "nsis_uninstall", "show" and "still_uninstall" in the `$` interpolation prefix. Some calls use the prefix on both arguments and some on only the first, though none of them has a placeholder. This looks like templating where there is none and makes the calls inconsistent with each other. The event names should be written as ordinary string literals throughout. Every event sent to analytics must stay exactly the same.

In `UninstallViewModel`, each command handler sends one analytics event through `Analyse.SendButtonEvent`, and every one except Loaded sends it before it shuts down, launches something or opens a dialog. Loaded and the still-uninstall handler put `$` on both arguments. Close, continue-use, experience-now and contact-us put it only on "nsis_uninstall". None of these strings has a brace or a placeholder, so the interpolation does nothing. The compiler turns each one into the same constant string, and the values reaching analytics are identical either way. The prefix misleads a reader who goes looking for a variable part.

I'm taking the prefix off every call site instead of adding it to the plain ones for symmetry. A plain literal says what the value is. The `RetainViewModel` cleanup does the same for its "show" and "uninstall_now" events, so the uninstall flow stays uniform across both view models. I'm leaving the call order alone. The event stays inside the callback given to `ProcessUtil.ShutdownAfterAnalysisAsync`, ahead of `LaunchUninst` or `LaunchMainApp`. In the contact-us handler it is still sent before the `ContactUsView` dialog is shown in the "UninstallView" container and awaited. The 2000 delay arguments stay put. I'm also not combining the repeated category string into a shared constant, because that goes beyond a literal cleanup.

There is no behaviour to break. The only check I need is that each event category and action string comes out character-for-character the same, since the analytics side probably matches on those exact values. If tests spy on `Analyse`, they should assert the "nsis_uninstall" category with "show", "still_uninstall", "close", "continue_use", "experience_now" and "contact_us". Those assertions should pass unchanged.